The first-pay gifts test currently works with a player who has already paid. That player's HUD has no first-pay button, so the test opens the gifts panel through the prefab's handler instead of the way a real user would. We want the real path covered: a new player who has paid nothing clicks the HUD first-pay button, sees the gifts, and goes on to the shop's first offer. The paid player's test should only confirm the button is hidden there.

Right now the paid-player test, FirstPayGiftsShownAndDiscountBoughtWithDiamonds, calls Open("OnFirstPay", "FirstPayPanel(Clone)") to get to the panel through the prefab's handler button. It then asserts Hud + "btnObjs_3" is null, checks the preItem numTrans label "2w", clicks OnEnter, and waits for the ShopPanel's first shopItem to read "US$ 0.99". So the gifts content gets checked, but never from the button a user actually has. A paid player can't reach that button, and a new player can.

The fresh player in job 74's test, the one ending with JobsATests.EmailLogin(), has paid nothing, so that's where the gifts check belongs. After the TaskPanel closes I'll call GameRun.ClosePanels(), click Hud + "btnObjs_3", and wait for the "2w" label. Then I'll click OnEnter, wait for the "US$ 0.99" price, and close panels again so EmailLogin starts from a clean screen. I'm not keeping the handler route in addition, because it tests something no user does and it would only repeat this check.

The paid-player test then just confirms the button is hidden. I'll rename it FirstPayHiddenFromAPayerAndDiscountBoughtWithDiamonds and have it start with Ship() instead of opening the first-pay panel. I'm assuming Ship() brings up the HUD state the rest of the test needs, and that still needs a look. The null assertion on btnObjs_3 stays, and the discount part through btnObjs_6 stays as it is. Its comment will point to job 74's test for the new-player path. I also need to make sure the ClosePanels() before clicking the HUD button really clears anything that would block it after the TaskPanel closes.